The video delete confirmation handler names its selected item with a cryptic `vi` and has a stray space before the semicolon on the cast. Rename it to something readable and tidy the cast, with no change in what the user sees or what gets deleted.

In the delete handler, once a row is selected, the code casts `videoListBoxControl.Listbox.SelectedValue` to `Video` and calls it `vi`. It then builds the confirmation title from `StartDate` and `StartTime` and appends " : " plus `Title` when the title is not empty. The abbreviation reads poorly next to the comment that explains the title format. The cast also has redundant parentheses and a dangling space before the semicolon. This matches the sweep of renames going on in other files, such as `vt` to `trip` and `tcci` to `clientInfo`.

I'll rename `vi` to `video` at its declaration and at every use in this block. I'll also drop the extra parentheses. The title string, the empty-title check and the message box call keep the same logic, so the prompt text is unchanged. I still need to check whether anything further down the OK branch uses `vi`, and rename it there too so the method still compiles. A test only needs to confirm that the confirmation text is identical with and without a title.